The member card form compares the current language against `PxResource.Languages.Engilsh`, a misspelled name. Other forms compare against `English`, `TH` or `EN`. The English enum member is now `EnglishUS`, so every screen should use that name and keep showing its English prompts and messages.

This file picks the member card selection caption and the "existing card will be closed" confirmation text by comparing `PxResource.Language` against `PxResource.Languages.Thai` and `PxResource.Languages.Engilsh`. The English member of the `Languages` enum is now `EnglishUS`, and the other forms are switching from `English`, `EN` and `TH` to `EnglishUS` and `Thai`. So `Engilsh` here either no longer compiles or points at a member that is going away. Either way the English text could stop being chosen, and `s` or `msg` would stay `string.Empty`. That would give an empty list caption and a blank confirmation box.

The fix is to compare against `EnglishUS` in both places and leave the Thai branches and the fallback to `string.Empty` as they are. I could map several English variants together, but every other caller uses the exact-equality form, so I'll keep that. I still need to search the project for any remaining `Engilsh`, `English`, `EN` or `TH` references to the enum. A test should set the language to `EnglishUS` and check that "Select a type of member card" and the English confirmation text are used.